The adorner code in this design file still leans on NationalInstruments.ObjectModel and its UIHelpers to measure a selected item's visual. The design layer is dropping that dependency. The file needs to build without it and still skip adorning visuals whose measured size is infinite.

Today the adorner path measures the selected item by calling UIHelpers.GetVisualRect on the item's view and on its parent panel, casting both to FrameworkElement. It then bails out if the width or height is infinite, because such a visual would keep the adorner from rendering. That helper, and the using for NationalInstruments.ObjectModel, are the only reasons the file still needs that namespace. I'm switching the call to PlatformSupport.GetVisualRect and dropping the using. The infinity guard stays exactly as it is. GetParentPanel is now an extension returning a PlatformVisual, so I still need to confirm that the FrameworkElement cast on its result resolves as before.

Once that namespace goes, VisualCollection in this file can probably bind to more than one type, since a second VisualCollection seems to be visible through the remaining usings. Another design file is getting the same fix: an alias that pins VisualCollection to System.Windows.Media.VisualCollection. That is cleaner than fully qualifying every use. A test should check that a selected item with an infinite-size visual gets no adorner, and that a normally sized one still does.